The folder picker control has two problems. When the user tabs through folder-name completions in the path box, an exception escapes if the typed folder cannot be listed: access is denied, the drive is missing or not ready, or the text is not a valid path. That can crash the application or break the input. The browse button also creates a folder browser dialog and never releases it. Completion should quietly find no matches in these cases instead of failing, and the dialog should be cleaned up once it closes.

In the completion handler, once a separator is found the text is split into `pre` (the folder) and `post` (what follows). `m_DirCandidates` is then filled straight from `Directory.GetDirectories`, either for every entry or for `post + "*"`. Nothing guards these calls. A protected system folder throws UnauthorizedAccessException. A missing folder or an empty removable drive throws an IOException subtype. Bad characters in user-typed text can throw ArgumentException. Since this runs on ordinary keystrokes, the throw goes straight out of the event handler.

I'll route both calls through one private static helper that wraps `GetDirectories` and returns an empty array for those three exception families. I'm not using a single catch-all, because that would also hide real bugs. Returning an empty array instead of null matters. The code right after compares `m_DirCandidatesCounter` against `m_DirCandidates.Length`, so an empty array makes that check fail and no completion is offered, with no extra branching. The call that lists everything in the folder becomes the same helper with a "*" pattern. That is equivalent to the pattern-less overload, so behaviour for readable folders stays the same. I'm not going to set `HasError` here. A missing completion list is not a validation error, and that flag has its own meaning.

Separately, `Forms.FolderBrowserDialog` is IDisposable and is left for the finalizer today. Putting it in a `using` block keeps the same OK/Cancel handling and setter behaviour while releasing it deterministically.

For tests: completion on a folder with denied access, on a path that does not exist, and on text with invalid path characters should each leave the text unchanged and not throw. Completion on a normal folder should still cycle through matches as before.